On the offline instrument with a three-lens condenser, the column can be put into TEM with high-dispersion dark-field illumination. Switching the column mode back to normal illumination does not leave dark field, though: the dispersive dark-field condenser sub-mode stays set, and the column keeps reporting the dark-field illumination mode. Users and scripts that move from a dark-field setup back to ordinary TEM imaging get the wrong illumination state. Choosing normal illumination should always give normal illumination, whatever sub-mode was active before.

When the offline column applies a mode that is not dark field, the illumination code goes into its else branch. That branch sets the mini-condenser only for three-lens systems and never clears it, so an earlier setting stays. Nothing in that branch touches the condenser sub-mode. If the previous mode left `CondenserSubMode` at `DispersiveHighDarkField` or `DispersiveLowDarkField`, it is still there afterwards. The reported illumination mode is probably derived from that sub-mode, which would explain why the column keeps answering HighDispersionHdf.

My fix is to reset the sub-mode to `CondenserSubMode.Defaulted` at the top of that branch, and only when it is one of the two dispersive dark-field values. I could also clear the sub-mode on every non-dark-field mode change, but that would throw away any other sub-mode the operator chose, and those have nothing to do with dark field. Copying the "leave it alone" rule that the mini-condenser follows is wrong here, because keeping that rule is exactly the bug. Low dispersion is covered as well as high, even though the test only exercises high.

The test has to run on a three-lens configuration, and the shipped OfflineOmp.config is not one. So the test copies that file to a temp path, adds a `CondenserLensSystem` element set to `ThreeCondenserLenses`, and builds the instrument from the copy. It then sets TEM/Mag/Imaging with HighDispersionHdf and asserts that the mode took, so a failure later cannot be blamed on dark field never being entered. Next it switches to Normal and asserts that the column reports Normal.